The test for showing a hit's rule only checks the view model's RuleName and RuleColor properties. It never checks what the hit details page displays. If the page's bindings are wrong or missing, the test still passes while users see no rule name or the wrong colour. The test should confirm that the page itself shows the rule name in the rule's colour.

Right now HitDetailsShowTheRuleOfTheHit builds a HitDetailsPageViewModel by hand from _client, a mocked INavigationService, a null argument and a mocked IToastMessageService. It sets PlateHit and polls until RuleName is no longer null, then asserts "Stolen vehicles" and red on the view model. The page's XAML and bindings are never exercised. I want the test to create a HitDetailsPage and take its view model from BindingContext through Assert.IsType, so the page's own wiring supplies the model. That has to be checked: the context must already be set once the constructor returns, and it presumably has to use the same client. I'll also remove the XamlFilePath attribute from the page's partial class.

For the display, the test will cast page.Content to a TableView and take Root[0][0] as a TextCell. This ties the test to the layout: the rule cell has to be the first cell of the first section. The rule is resolved asynchronously, so I'll keep the loop of 100 waits of 100 ms. It should stop when the cell's TextColor turns red, because text alone could appear before the colour does. The test should then pin the cell's Text to "Stolen vehicles" and its TextColor to #FFFF0000.